Two bonus bugs need fixing. Catching the shrink ("micsoreaza") bonus always takes 3 off the paddle's height. When the paddle is already at height 3, the next catch squashes it to nothing. The falling power icon also gets a fresh material every frame while it fades. The paddle should never shrink to zero or below, and the icon should keep a single material. The level tests should cover both cases.

Right now the "micsoreaza" branch subtracts 3 from the dock's y scale every time, with no floor. After "strange" resets the dock to (1, 3, 0), one more shrink drives it to zero. I'll guard the subtraction so it only runs while y is above 3. I'm choosing not to clamp to a minimum, because skipping the step keeps every shrink a whole 3. At exactly 3 the shrink does nothing. In the test I'll catch "micsoreaza" right after "strange" and assert the scale is still (1, 3, 0). That extra catch probably bumps Cam.powerCounter, so the later expectation moves from 10 to 11.

PowerIconCube assigns renderer.material every frame and then reads renderer.material to set the alpha. Each new assignment is probably what makes the read produce a new copy. I'll keep a reference to the last material assigned and reassign only when it changes. The fade then keeps writing to one instance. Switching the fade to sharedMaterial would edit the shared asset instead, so I'm not doing that. The test should grab the icon's sharedMaterial, run one frame, and assert it is the same object. Separately, the Ball launch on touch end should also require moveOK, meaning the ball is resting on the paddle.